In the XLSX export of the bAV series offer, the header row for "Überschussverwendung" always writes the after-payout surplus use with " (nach Rentenbeginn)". This happens in both the variant with BUZ and the variant without it, even when the main contract has no such value. The CSV export leaves that cell out in this case. The XLSX output should match the CSV: show the after-payout entry only when one is set for the contract.

Both header builders for the XLSX sheets fill the surplus-use row the same way. One builds the row at index 4 and the BUZ one at index 5. Column 2 gets the value from GetUeberschussverwendungVorLeistung(produkt). Column 3 always gets GetUeberschussverwendungNachLeistung(produkt) with " (nach Rentenbeginn)" appended. The comment next to the non-BUZ line already admits this breaks from the CSV variant, and the BUZ one says it matches the non-BUZ XLSX variant. So when hv.UeberschussverwendungNachLeistung is null, the sheet still shows a label built from whatever the product lookup returns, probably an empty or default string, plus the suffix. That is a misleading cell.

I plan to guard column 3 with the same condition the comment attributes to the CSV, hv.UeberschussverwendungNachLeistung != null. I apply it in both methods. I keep using the product-based getter for the text, so nothing changes when the value is present. I check the contract (hv) rather than the string the getter returns, because the comment says the CSV decides on hv. Checking the string for emptiness could drift from the CSV on edge cases. I still want to look at the CSV code to confirm it uses exactly this null test. When the guard is false the cell is simply left unassigned. I should check how the row arrays are created and whether the writer handles a null cell the same as an empty one. Both comments need updating so they no longer describe the old behaviour.

Tests should build each header variant twice. With hv.UeberschussverwendungNachLeistung null, column 3 of the surplus row must be empty or unset. With it set, column 3 must hold the product text followed by " (nach Rentenbeginn)". The pre-payout column should stay the same in both cases.